The controller files under the Documents.Controllers.Generated namespace, and some neighbouring generated controller files such as the Importexport ones, carry long using-lists. Many of those imports are never referenced, and some are repeated. This clutter makes it hard to see what each controller really depends on. It adds noise to reviews and can raise ambiguity or unused-import warnings. The wanted outcome is that each affected file imports only the namespaces it actually uses. Behaviour and the public surface of the controllers stay the same, and the project still builds cleanly.

This file opens with a using-block mixing Fenlalio.CommonLibrary and AlneDex namespaces. Several of them look unrelated to what a document controller here needs: Language, TranslationManager.Client, AccessControlManager, EcasProxy, Scripts.Api, Oando, QueryBuilder.Common, MetaModels and others. I want to keep only what the code still refers to. That means the root Fenlalio.CommonLibrary namespace, Common, MvcBase.Controllers, Documents.Models, MvcLib.TreeModel, Services.Contracts.Documents, MvcBase.Security, the AlneDex connection-manager, contract, archive and marketplace namespaces, and System.Web.Configuration. Everything else goes. The namespace declaration and the body stay as they are.

I'm removing imports rather than adding aliases or fully qualifying names, because nothing in the body needs to change. A using directive only affects name lookup, so dropping one that no type resolves through has no effect on the compiled output. The risk is with extension methods. A namespace like Common.Extension may look unused but still supply an extension method the body calls, and a missing extension import only shows up as a compile error. So I should check each removal against the body, or let the compiler confirm. Moving a type's resolution to a different namespace is also a concern. Removing imports can only reduce ambiguity, though, so it shouldn't introduce a new clash.

The same cleanup applies to the sibling generated controllers, including the Importexport one and the file that declares its usings inside the namespace block. That file has duplicated MvcBase.TreeModel and QueryBuilder.Client.Filters entries which can be collapsed. If these files come from a template, the template probably needs the same trimming, or the clutter will return on the next regeneration; that is worth checking. There's no behaviour to unit-test here. The check is a clean build of the solution with no new errors, ideally with the existing controller tests still passing.